The padding-normalization code in ScrollSnap casts the padding to float before dividing by the content size, even though the division should already happen in floating point. The redundant casts clutter the code. Tidy them away without changing the normalized padding values.

When the top or bottom padding changes, the code stores the new value and computes paddingTopNormalized and paddingBottomNormalized by casting paddingTop or paddingBottom to float and dividing by contentSize. paddingTop and paddingBottom go straight into contentLayoutGroup.padding, so they are ints. contentSize is probably already a float. If so, C# promotes the int operand and the explicit cast does nothing, and dropping it keeps the arithmetic the same.

The whole change depends on that assumption, so before touching anything I need to check how contentSize is declared. If it turns out to be an int, removing the cast would switch to integer division and truncate every fraction, usually to zero. That would quietly break snapping near the padded ends. If contentSize is a float, a contentSize of zero behaves the same either way, since it is already a float division. Nothing else needs to change. A quick test should pin down that a padding of, say, a third of the content size still yields a fractional normalized value rather than zero.